The networked bullet code reads a member called `ack` on a player's PhotonView wherever it needs to know which tank was hit. It then compares that value with the bullet's stored view id. The point of the comparison is to ignore hits on the shooter's own tank. That only works if both sides hold the same kind of identifier. The player-hit checks in `CNetBullet`, and the matching check in `CNetFlyBullet`, should identify the hit tank by its actual Photon view id. Then self-hits are skipped and hits on other players still kill them.

Right now `CNetBullet` handles player hits in two places: `OnCollisionEnter2D`, and the per-bullet-type branches that look at `hit`. In each one it reads `GetPhotonView().ack` or `GetComponent<PhotonView>().ack` into `tmpid`. If `tmpid` differs from `mViewId`, it calls `SetDead()` on the `CNetPlayer` and, except in case 5, then runs `DoHitEvt()` or `DoSplash()`. A comment says the intent is to compare view ids. `mViewId` is probably set from the shooter's view id, and `GetViewId()` returns it. The member name `ack` is unclear and doesn't obviously mean a view id. So either the comparison rests on the wrong value, or it relies on a name that may not exist or may change. In the first case a shooter's own bullet could kill them, or could fail to kill others.

The fix is to read `viewID` on the PhotonView at every site, which is the id the comment already describes. I'm keeping the comparison and the surrounding control flow exactly as they are, so building hits and the case 5 path behave the same apart from the id source. The alternative would be comparing owners or `CNetPlayer` references. That would need a new value stored on the bullet, and the bullet already carries a view id through `GetViewId()`, so the smallest correct fix is to line the two sides up.

`CNetFlyBullet` does the same thing when it skips candidates. It compares `tmpobj`'s PhotonView with `GetComponent<CNetBullet>().GetViewId()`, so it needs the same swap. Separately, other scripts move from `CGameMain.iy` and `CGameMain.gm` to `CGameMain.Instance`, and every remaining reference still needs checking. A test should fire a networked bullet into its own shooter and confirm that shooter survives. It should also hit a different player and confirm `SetDead` fires, for each bullet type.